The i-Dixel and EzBridge wrappers have their service addresses and the EzBridge program location fixed in code. A site where these services listen on another port or path, or where EzBridge is installed elsewhere, cannot be served without rebuilding. These values should be configurable in the agent's settings, defaulting to today's values.

Today the i-Dixel wrapper holds a public static ServiceUrl initialised to a localhost i-Dixel address. The Vatech wrapper does the same for EzBridge and also builds ExecutablePath from Program Files (x86)\VATECH\EzBridge\EzBridge.exe. They are settable properties, but nothing I know of sets them from configuration, so in practice they are constants. The settings class already serves the DTX bridge URL and Dexis paths through ReadPropertyValue/WritePropertyValue with SettingSection and SettingDefault attributes. I'll follow that pattern: IDixelServiceUrl under a JMorita section, and EzBridgeServiceUrl and EzBridgePath under Vatech. The defaults are the current literals, so existing installs behave the same.

The wrappers then read these settings through private getters. ServiceUrl trims any trailing slash so that a user-entered value still joins cleanly with request paths. An empty EzBridgePath falls back to the Program Files location, so the default stays "". Making the properties private means any callers that assigned them need a check. Tests should cover the defaults, trailing-slash trimming, and the empty-path fallback against an explicit path.